In the key-slot list, a touch key's entry shows its stored description exactly as saved, embedded font codes included. That makes labels hard to read and unlike what appears on the key itself. The list should show touch-key text with the font codes stripped, leaving the readable label. Hard-key text should appear as it does today.

RefreshItem looks up the slot's DataRow through GetSlots and the item's Tag. It then picks the text by key set. For touch keys it reads KEY_DESCRIPTION from m_tableUni7PresetKeys and shows it as is. For hard keys it reads COL_HARD_KEY_TEXT. Touch descriptions carry Uni7 font codes inline, so those codes leak into the list's second column. The fix belongs only on the touch branch. SlpDescTextUtils.GetUni7FontAsText already turns a Uni7-coded description into plain text through an out string, so I'll call it there. Writing my own parser here would risk drifting from how the rest of the app reads these codes. The ternary then becomes two branches. Touch with a row goes through the converter, and any other row gets the hard-key text unchanged.

A null row still yields an empty string. The final cleanup of CR and LF stays as it is. I still need to check what GetUni7FontAsText leaves in sText when the input is empty or it can't parse it. If it can return null, the Replace call would throw. A test should store a touch key whose description has font codes, then check that the slot list shows only the plain text. A hard key's text should stay untouched.